The Detach-Actions cmdlet, which detaches actions from a role, does not build against the current PowerShell and backend enums. Its verb constant and its action type name do not match anything that exists. It should build again, keep its Detach-Actions name, and remove the listed actions from the role.

The cmdlet declares its verb as VerbsCommon.Detach. As far as I can tell, PowerShell's standard verb classes have no Detach member, so the attribute does not compile. The same probably holds for the Attach and Fence siblings. I could switch to an approved verb such as Remove or Dismount, but that renames a command users already type and breaks their scripts. Passing the literal string "Detach" keeps the name Detach-Actions. Import will probably warn about an unapproved verb, and I accept that.

The action call uses VdcActionType.DetachActionGroupFromRole. The backend enum appears to name the operation DetachMultipleActionsFromRole, and that name fits the RoleWithMultipleActionsParameters payload carrying ActionIdList. I still need to confirm the backend handler for that type takes this parameter class. The ValidateIfRoleActionsChangeable guard and the success check on the result stay as they are. A test should pin down two things: the registered name is Detach-Actions, and a run issues DetachMultipleActionsFromRole with the given RoleId and the full action list.